The report code in this namespace no longer builds against the current shared PHAGlobal library and the updated iTextSharp. Several names it uses have moved or been renamed there. The report forms should compile again, encrypt the generated PDF and open it as before.

In this file, when a report is produced, it calls an unqualified EncryptPDF(PdfFile, adsfile) and then opens the file with Process.Start. The stated intent is that processing comes before the viewer opens the file. The PDF setup builds a SimpleAxial shading with iTextSharp.text.BaseColor.WHITE. The encryption routine now probably lives on calnoVio.PHAGlobal.Reporter, so the bare call no longer resolves. The iTextSharp in use exposes BaseColor.White rather than the upper-case constant.

I will fully qualify the call as calnoVio.PHAGlobal.Reporter.EncryptPDF rather than copy a local helper back in. That keeps one implementation. It must also stay before Process.Start so the viewer never holds the file while it changes. The colour fix is only a rename, and the gradient stays the same. A sibling file needs matching renames: the ReportSectionType values become ProjectInfo, Appendix and Node, and it needs new usings. A test should check that the opened PDF is the encrypted one and that the build succeeds.